VaultItem still holds its property bag through the old internal bag types, while other client classes such as BuyItemInfo are moving to a shared database core and value type. VaultItem should use the same internal core so item property access behaves consistently and the old types can be retired.

Today VaultItem keeps a reference to an Internal.GenericPropertyBag<string> as Core. It takes that bag through its protected constructor and reads it on every access. TryGetValue calls Core.PerformDeepAction with Internal.DeepAction.Get and gets back an Internal.PropertyBagValue, which it unwraps with GetAsObject. BuyItemInfo is being moved onto Internal.DatabaseCore<string> and Internal.DbValue, and it now uses DeepAction rather than PropertyAction. If VaultItem stays on the old bag types, the client has two parallel internal representations.

I'll change the field type, the constructor parameter and the local in TryGetValue to DatabaseCore<string> and DbValue. The DeepAction.Get call and the null-means-missing check stay as they are. Subclasses that call the protected constructor, and any code that builds a vault item's core, probably need updating too, so I'll check them. A test should confirm that TryGetValue still returns true with the unwrapped value for deep paths and false for missing ones.